In the resource usage report, the daily work cells in both the printed grid and the CSV export are rebuilt as durations tagged with the enum's default kind, not as work. They may therefore be formatted as something other than work. Work cells should print as work, in the file's default work unit, and the two outputs should agree. Drawing a cell should also not depend on a null text format being accepted.

Both the CSV writer and the grid painter do the same thing. They parse the cell text into an MPPWork, then rebuild an MPXDuration from MppValue × 100 in the unit of a fresh MPPWork for the file. For the duration kind they pass default(DurationType). That is just the enum's zero value. Nothing here shows it means work, so ToString may treat the value as a plain or elapsed duration. The fix is to pass DurationType.Work explicitly at both sites. That keeps the CSV and the printed grid in step, as the comment requires. I would rather not rework the rebuild itself, for example by printing mppWork directly. The rebuild exists to apply the file's default unit and rounding.

The grid's DrawString currently gets a null StringFormat cast. Passing new StringFormat() removes the reliance on the drawing layer accepting null. Whether it does accept null is unclear, so I'd still check it. The Duration > 0.0 guard stays, so zero days remain blank. A test should check that a known work amount prints the same string in the CSV and on the grid, in the file's work unit. The separate fallback to the global template's tables and filters elsewhere is unrelated to this file.